In the linear traditional attachment code, the step that projects return-polyline samples onto triangle planes, and the step that spreads intermediate points between two endpoints, use vague local names such as `flag` and `num`. A reader cannot tell what the boolean tracks or what the count means without tracing the loops. Please give these locals descriptive names so the logic reads on its own. Behaviour must stay exactly the same.

In the projection loop, each point of `returnPolyline1` is cast along `dirFA` onto the planes kept in `disTriToPlane`. If the hit `Or` falls inside a triangle, it is added to `returnPointsList` and the loop breaks. A boolean called `flag` records this, and when it stays false the original sample is added instead. The name says nothing, so I'll call it `projected`, which matches what it means: this sample found a triangle. In the two-point branch, `num` is the number of intermediate points. It sizes `points`, `cPoints` and `nearstValue`, sets the divisor `num + 1` for `spacing`, and bounds the fill loop. `pointCount` says that directly.

This is a rename only, so every use must switch together: the declaration, the assignment inside the inner `if`, the `!flag` check, the three array sizes, the spacing divisor and the loop bound. The value 3 and the `+ 1` divisor stay as they are. So do the `break` placement and the fallback to the raw point. I'll leave `nearstValue` and other names alone to keep the change narrow, though its spelling is odd. Nothing outside these scopes can see the locals, so no other code needs a look. Any existing test of projected points, and of the three evenly spaced targets for a two-point input, should pass unchanged. That is the check that matters here.